Two shell window bugs. When the outlook bar is dragged narrow and collapses to minimized, the width it had before is lost, so restoring it does not bring back the user's chosen size. Also, the closing confirmation for the current module appears even when something else has already cancelled the close.

In the size-changed handler, when the bar shrinks and the previous width was above 50.0, the code sets OutlookBar.IsMinimized to true but never records that previous width in outlookBarWidth. The restore path probably reads outlookBarWidth, so it falls back to a stale or default value. I'll save e.PreviousSize.Width just before minimizing, but only if the bar is not already minimized. Otherwise a resize that fires while it is minimized, with a previous width still over 50, would overwrite the remembered width with a collapsed-state size.

In OnClosing, base.OnClosing may already set e.Cancel, and then asking the module to confirm is pointless and confusing. I'll skip the ClosingRequiresConfirm branch when e.Cancel is already true. Tests should check that minimize-then-restore brings back the pre-collapse width, that repeated resizes while minimized keep it, and that an already-cancelled close shows no confirm dialog.